When a PCD file is read in chunks after its header info has been read, the chunks do not keep the size passed to ReadChunks through its parsing configuration. A caller that asks for small chunks should get exactly that many points per chunk, with a shorter final chunk, and every point should come through once and in order.

In PCDReader, both ReadDataChunkFast and ReadDataChunkGeneric decide how many points to read with pointsPerChunk, capped only by the points left (pointCount minus processedPoints). They never look at bufferToWrite.Length, the span the points are written into. If the span handed in is smaller than pointsPerChunk, which is probably what happens when ReadChunks runs with a smaller chunk size after ReadInfoAsync, the count overshoots what the caller asked for. The simplest fix, suggested by the reader itself, is to take the smaller of pointsPerChunk and bufferToWrite.Length before applying the remaining-points cap. Both paths need it, because the fast and generic readers share the same computation. Reworking how pointsPerChunk gets set after the info read would be a larger change. Where that value comes from still needs a look.

The test writes five points with PCDExporter and reads them back after ReadInfoAsync with a chunk size of 2. It should pin down chunk lengths of 2, 2 and 1. That covers the short tail, where the remaining-points cap still wins. It should also check that the positions match the input in order.